When an xlsx file uses a date format that carries a locale tag, such as [$-409]dd/mm/yyyy, the cells load as currency instead of dates. The dollar sign inside the locale tag is mistaken for a currency symbol. Such formats should load as dates so the values display correctly.

The format classifier looks at the first section of the format code, held in `first`. After the percent check, it tags the cell as Currency if `first` contains any "$", "€" or "£". The date check comes after that. So "[$-409]dd/mm/yyyy" returns Currency before the date check ever sees its y and d. A locale tag always has a minus straight after the dollar, so I will count a "$" as currency only when no "-" follows it. That is a short negative-lookahead regex, and it keeps "$#,##0.00" and currency tags like "[$€-407]" classed as currency. Stripping bracketed sections before the check would be broader. It could also drop real currency tags, so I prefer the narrow rule.

A test should save a workbook, rewrite the formatCode in styles.xml to the locale-tagged date, reload it, and assert that `FormatParser.Num` is Date.